The camera and status enums accept several spellings for the same value. A successful path check is called Ready in one place and Valid in another, an auth failure is NeedAuth in one and Denied in another, and a webcam's stream mode is spelled differently again. These enum names are written to the XML configuration files, so which spelling lands in a saved file is a matter of chance, and the same state reads differently across the code. Each stream mode, path status and auth scheme should have one spelling that the add-camera page and everything else use.

On the add-camera page, the code builds a local webcam entry with StreamMode set to FFMPEG and PathStatus set to Ready. The check flow tests PathStatus against NeedAuth to decide whether credentials are needed. It passes whether the AuthorizationScheme is Digest into MjpegDecoder.CheckStream. A failed check sets Incorrect, and the page saves the camera only when the status is still Ready. The scan report hides an existing row for BadIpPortCombination or Incorrect, sets a flag when it sees NeedAuth, and GetStatusContent picks an icon for Incorrect, Ready, NeedAuth and TypeFound.

Elsewhere the same states have other names. The scan-result text compares against Incorrect, Denied and Valid. The camera control checks Mjpeg, Rtsp, Pseudo and UdpOnly, and the settings control checks TransportProtocol.Default and StreamMode.Local. As I read it, Ready and Valid are one state, NeedAuth and Denied are one state, and the webcam path probably used FFMPEG and Local for one mode. With several names on one value, whichever name the enum formatter picks ends up in the XML, and a reader of the code cannot tell whether two names are the same state. The fix is one spelling per member in the shared constants. Every caller, this page included, then moves to that spelling.

Keeping the old names as aliases alongside the new ones is one option, but it brings back the problem: the XML would still hold whichever name the formatter chooses. A compatibility layer per call site would be worse. So I'm renaming in place. On this page that means Ready becomes SUCCESS, Incorrect becomes FAIL, NeedAuth becomes AUTH_ERROR, TypeFound becomes FOUND, and the webcam entry's mode becomes WEBCAM. Digest becomes HtFulsec; that spelling is unclear to me, but it is the member for that scheme now, and the comparison keeps the same meaning. BadIpPortCombination keeps its name.

The behaviour on this page must not move. The comment noting that a failed check skips the save branch still holds, because FAIL is set before the SUCCESS test. The report still hides an existing row only for BadIpPortCombination or FAIL, and a first report with such a status still creates a visible row. The login prompt still fires on AUTH_ERROR, both in the check flow and through _needCorrectLoginAndPassword. The webcam mode is the one spot I want to check closely. If FFMPEG and the webcam mode were really separate values, the decoder choice for webcams would change. I'm assuming they are one value, and that needs confirming against the decoder dispatch.

The larger risk is existing config.xml files written with old names. If loading parses enum names strictly, a file holding Ready, NeedAuth, Digest or FFMPEG may fail to load or fall back to a default. I still need to look at the config loader and decide whether it maps legacy names on read. The other controls and pages, the config and demo-config handling, and anything that formats these enums for display need the same renames, and the build will point out any I miss.

Tests should pin down that every member serializes and deserializes to a single spelling. A webcam camera built on this page should save with the webcam stream mode and SUCCESS status. GetStatusContent should return the not-found, found, need-auth and port-found icons for FAIL, SUCCESS, AUTH_ERROR and FOUND. An AUTH_ERROR report should set the credentials flag. A config file written before the rename should still load, or fail in a clear, known way.